Some menu behaviours break or go unchecked. A launch just after midnight, following one late the day before, is not counted as a new day's first launch. The coin label keeps reacting to balance changes after its menu scene has closed. The privacy policy prompt for a German-locale player has no check. I want correct per-calendar-day launch counts, no stale coin listeners, and tests covering all three.

Today the analytics code decides "same day" with `(int)(currentDay - lastDay).TotalDays == 0`. That counts any two launches less than 24 hours apart as the same day, even across midnight, so `launch_count_daily` keeps growing. I want to compare `currentDay.Date` with `lastDay.Date` instead, so the reset follows the calendar. The test sets `Analytic_LastDateTime` to one second before today's midnight and relaunches. That is the tightest edge: the old check fails it and the new one must give a daily count of 1. The existing assertions still pin the same-day case at 2.

`SoftCoinsUIHandler` subscribes an anonymous lambda to `React.OnChange` in `Start` and never removes it. The singleton outlives the scene, so the handler stays attached after its label is destroyed. I'll use a named `OnValueChange` so `OnDestroy` can unsubscribe it. The test sets the balance to 3 and checks the label, clicks Play and waits, then sets it to 4. The label object it holds must still read "3", and `Play.NoExceptions` must pass. The German-locale case asserts that a fresh start under de_DE shows the policy popup, just before the existing ru_RU case, which must not show it. Whether the locale check itself needs work still needs a look.